The main window runs a report query and shows only raw rows in the grid. For three queries a printable Crystal layout already exists: "Item rank by category by date", "Std cost variance by company" and "Customer summary LYTD/YTD/open SO". None of them ever shows in the window's report viewer. When one of these three runs, the viewer should display the formatted report filled with the same rows as the grid. For any other query, the viewer should be empty. Users then no longer have to export and format the data by hand.

Today RunButton_Click looks up the selected name in Queries, calls the function and binds the result straight to ResultGrid. The table is never kept, and ReportViewer is never touched, so the three existing layouts are unused. I keep the table in a local so that a single query run feeds both the grid and the report. I could re-run the query for the report or give the report its own adapter, but that doubles database work and risks the two views disagreeing. I add a second dictionary, Reports, keyed by the same display strings as Queries. It maps each name to the layout's ICachedReport wrapper (CachedItemRankByAllCustomerReport, CachedVB_StdCostVariance_CompanyReport, CachedCustomerDashboardReport). On each run I call CreateReport, then SetDataSource with the table, and assign the result to the viewer.

Edge cases: the viewer must be cleared before the lookup. Otherwise running a report query and then a plain query leaves a stale report on screen. If the query throws, the existing catch shows the message, and the viewer keeps whatever it held before. The keys must match the strings registered in Queries exactly, which is worth checking. A test should pin down how the wrappers behave when they create reports for the window. Each CreateReport call returns a new instance that shares the wrapper's site. The report's Section-typed properties should number 17, 10 and 5 for the three layouts, and each section's Name should equal its property name.